Network requests in the select-role page (and across the client) pass bare numeric message IDs such as 101002 and 100003. Nobody can tell at a glance which server message is being sent. The calls should name the message they request, so the code is readable and typos are easier to catch.

In SelectRolePage, the role-list request after server selection calls NetworkHandler.Instance.Request with the literal 101002, along with sid and oid params. The create-role request passes 100003. Neither number explains itself, and the same pattern appears throughout the client (200000, 327001, 303000 and others). Request takes a uint id, so I want the named NetworkCmd values, cast to uint, at each call site. The role list becomes NC_MSG_SERVER_ROLE_LIST and creation becomes NC_MSG_CREATE.

The cast keeps Request's signature unchanged, so callbacks such as RoleListGot and RoleRegistered stay as they are. The main risk is a mismatch. Each enum member must carry exactly the number it replaces, or requests silently go to the wrong handler. I still need to check those values in NetworkCmd. A test or review should confirm that each call site still sends the same numeric ID as before.